The Fellie management code is hard to read in a few places. The buildings-loaded handler has a misspelled name. A local array of quest parameters has a meaningless name, even though it is only used for hard quest progress. The code that rebalances portal slot chances writes each slot twice in one statement, and a comment was needed to explain that. Please tidy these spots so the code reads clearly and is easier to maintain. Gameplay behaviour, quest progress and portal chances must stay exactly as they are now.

In the production completion path, FellieManager builds an int array called params2 holding 3, the produced item and the item count. It passes this only to QuestManager.UpdateHardQuests. The easy-quest call takes the item and count directly. Renaming the array to hardQuestParams says what it is for and changes nothing. In the slot-chance loop, every index other than slotID does SlotChances[index - 1] = SlotChances[index - 1] += diffValue times the current chance times factor. The compound assignment already stores the result, and the outer assignment writes the same value back. A plain += gives the same result, so the explanatory comment is no longer needed. The order of evaluation stays the same: the right-hand side reads the slot before it is updated, in both forms.

The handler Initilialize is a private method. It is used when it is unsubscribed and then subscribed to BuildingManager.OnBuildingsLoaded in Awake, and when it is unsubscribed in the teardown path that also clears FellieEnclosures. I rename the method and all three references to Initialize together. A mismatch would either fail to compile or, worse, leave a stale subscription. The remove-before-add pattern stays as it is, so the handler is still not registered twice when Awake runs again. Initialize probably collides with nothing else in this class, but I should check for another member with that name. Because the method is private, no outside caller should break, though any reflection or string-based lookup is worth a search.

Neighbouring GUI and enclosure files get the same kind of naming cleanup, so this fits that effort. For tests, I would check three things. The hard quest update still receives { 3, item, count }. Slot chances after a rebalance match the previous values for a fixed input. OnBuildingsLoaded triggers Load exactly once, even after Awake runs twice.